When a second session of the same line is logged in but not monitoring, and it asks for the forward state by event, it gets no report of the unconditional forward. The monitored session does get one. Every session that asks should learn the current unconditional forward number, the same way it learns other forward types.

In ExtensionItem, the forward-state handling reads the static state. In the IMMEDIATE branch it only stores targetNumber into NewUncondForwardNumber. Nothing is raised there, so a session that calls GetForwardStateByEvent gets no PropUncondForward notice. The monitored session probably sees the change through another path, which is why ForwardTests already waits for PropUncondForward=101 on it. The simplest fix is to raise PropertyChange with PropUncondForward and the new number right in that branch. I am not adding a separate query path. I still need to check whether the ON_BUSY and other branches should follow the same pattern, and whether the monitored session now gets a second event.

The test uses another login of the same line, alice/1111, with a handler attached. After forwarding to 101 it calls GetForwardStateByEvent. It should pin down that exactly one event is collected, "PropUncondForward=101", and nothing else.